The job extension methods and the job queue code spell out metadata keys such as "orgId", "_attempt_count" and "minion_boot_time", and Salt function names such as "pkg.install" and "nisysmgmt.set_superuser_password", as raw strings wherever they are used. The same names appear in several files, so a typo or a partial rename quietly breaks lookups, timeouts or password masking without any build error. Every one of these names should be defined once and shared. Stored metadata, timeouts and masking must keep working exactly as they do today.

Today the job extension class builds its timeout table and its checks from string literals. The timeout table maps "pkg.install" and "pkg.remove" to 24 * 60 * 60, the two restart functions to 15 * 60, and "nilrt_system_image.install" to 10 * 60. IsQueuedJob, IsHidden and DeleteOnSuccess look up flags under "queued", "_hidden" and "_delete_on_success". GetJobTimeout reads "timeout" three times. The sensitive-data helpers each repeat "nisysmgmt.set_superuser_password". The job queue code matches the blackout functions and reads "orgId" and "minion_pid" with the same kind of literals. Nothing makes the writer and the reader of a key agree. If one side changes and the other does not, the metadata lookup just returns its default value.

I will move every literal to named members of JobMetadataConstants. That class already holds PkgFunctionNames, which IsSoftwareDeployJob uses, so this is where the others belong. Defining private constants inside each file would not solve the problem, because the queue code and the extensions would still each keep their own copy of "orgId". I need to check that every name I reference is declared there: the function names, the metadata keys, SensitiveDataPlaceholder, and InfiniteTimeoutMetadataValue. Each one must hold exactly the string or number it replaces. Otherwise, jobs that are already stored with the old keys stop matching. RetryAttempts does not follow the MetadataKey suffix used by its neighbours. I will keep that name for now, but its value must still be "_retry_attempts".

There are a few details to watch. HasJobTimedOut compares a float timeout with the infinite sentinel. The constant has to be numeric and equal to -1, or the comparison changes meaning and jobs with "no timeout" start expiring. The placeholder that MaskSensitiveData writes must stay "********", because anything that already displays masked output depends on it. The order of the timeout classes must not change either: the comment says the largest class is tried first, so a job that mixes install and restart still gets 86400. GetMetadata has a local named attemptCount, but the method is generic and returns any type, so I will rename it to value. The direct cast and its InvalidCastException behaviour stay as they are.

In the queue file, the blackout check at the head of the queue and the orgId filters in the delete and get queries should use the same constants. The get query also casts state and job.State to int? before comparing them. I will drop that cast and compare them directly, and I should confirm the data provider still translates that expression. The encryption providers have small leftovers: this._key, and temporary variables that are returned right away. I will clean those up too, and their behaviour does not change. The remaining usages in other files still need a search so that no stray literal is left behind.

Tests should check the constant values against the old literals. That is the real contract with stored data. They should also pin the behaviour that depends on these names. GetJobTimeout should return 86400 for a pkg.install job, 900 for a restart, and 600 for a system image install. For pkg.del_repo it should return the function count times 30, so three functions give 90. For unregister it should give 5 seconds per target with a 30 second floor. A metadata timeout should override all of these, and a value of -1 should make HasJobTimedOut return false.

More cases need coverage. MaskSensitiveData should replace the first argument of the password function with the placeholder. Encrypt and Decrypt should round-trip that argument. GetAttemptCount should default to 1, and IncrementAttemptCount should then store 2. GetOrgId should read back what the queue filters match on.